Domination areas in battle never advance: nothing drives them each frame the way characters, resources and spells are driven, so capture progress does not happen during play. They should update every frame while the battle is playing and freeze on pause, like the other gameplay systems.

Right now Update, inside the IsPlaying branch, adds deltaTime to ElapsedTime and then ticks Deck, Characters, Resources, Spells and Phases in sequence, each with networkTime and deltaTime. There is no call for Areas, so the domination areas never receive time. The summary comment lists what freezes during a pause and does not mention domination areas either. The fix is to tick this.Areas in that same block, with the same networkTime and deltaTime, right after Characters. Putting it there means areas pause together with everything else, and it probably lets area logic see character positions that were updated this frame before Resources and Phases run, in case they react to ownership changes.

I also update the doc comment so domination areas appear among the systems that freeze on pause. I should check that the Areas type really has a Tick(networkTime, deltaTime) signature and that nothing else already ticks it, otherwise areas would advance twice per frame. A test should confirm that area state moves forward while IsPlaying is true and stays exactly the same while paused.